The time charter bunker calculator does not work out any prices. When I edit a bunker quantity or unit price, the row's price and the totals for consumed and supplied bunkers stay as they were, so I have to calculate them by hand. Edits also seem to go straight into the estimation sheet, even if I close the calculator without confirming. I want each row's price to follow its quantity and unit price, totals for consumption and supply to be visible, supplied bunker types to appear as consumption rows, and the sheet to change only when I accept the result.

Today `Init` only stores the sheet and the off-hire flag, then marks the calculator as changed whenever `TimeCharterConsumptionSection` raises a property change. `ChangePrice` sets `IsChanged` and raises a change notification for `Sheet`. Nothing multiplies quantity by unit price, and nothing sums anything. Because the calculator works on the sheet itself, an edit probably lands in the estimation even when the dialog is cancelled. The window's `Closed` handler also calls `UpdateBunker` whether or not the user confirmed.

I want the calculator to own a working copy. In `Init` I will build a fresh `TimeCharterConsumptionSection`. Its consumptions are clones of the sheet's, or none if `ConsumptionSection` is null. Its `Items` are new `BunkerExpense` rows taken from `sheet.Items`. Its `Supplies` are new `BunkerPriceItem`s taken from `sheet.BunkerExpense.BunkerPrices.Items`. Each unit price goes through `new CurrencyData(...)`, so editing a price in the calculator cannot change the sheet's currency object. The bunker simulator data and the out-bunker simulation are cloned the same way. If either is null, a new empty one is used. For that to be enough, the section type needs `Items` and `Supplies` collections, and the estimation's `UpdateBunker` has to copy `Items` and `Supplies` back when it gets a section. The window should apply the result only when `DialogResult` is true.

I could keep editing the sheet in place and compute prices on the sheet's rows. That is simpler, but cancel would then not be a true cancel. Copying once at the start and writing back once at the end keeps the sheet untouched until the user accepts.

A private `Calculate` method sets each row's and each supply's `Price` to quantity times unit price. A missing quantity counts as zero, and a missing unit price gives a price of zero. It then sums both collections into `ConsumptionTotalPrice` and `SupplyTotalPrice` and raises change notifications for them. `Init` calls it once so the totals are right from the start. `ChangePrice` calls it on every edit and then raises a notification for `TimeCharterConsumptionSection` instead of `Sheet`, since the grid now binds to the copy. I subscribe to `PropertyChanged` after the first `Calculate`, so opening the calculator does not mark it changed.

There are a few edge cases. A supplied bunker type with no consumption row gets a new row with that type and the supply's unit price, so the user can enter a quantity for it. Rows that already exist are never duplicated, because the check compares bunker types. A row's `IsFixed` flag is carried over as it is. I still need to check whether fixed rows should keep their stored price instead of being recomputed, because `Calculate` currently recomputes every row.

Tests should cover these cases. Editing a quantity and calling `ChangePrice` must update that row's price and the consumption total. A supply price must feed the supply total. A supplied type missing from the rows must produce one new row. Null consumption and simulation data on the sheet must not throw. Changing a value in the calculator must leave the sheet's rows, unit prices and simulations untouched until the result is applied. `IsChanged` must be false straight after `Init`.